Saving a level before any level has been loaded in the session fails, because the save routine has no container to write into. Saving should work right away, including for a brand-new level built from scratch, without first loading anything.

The save method builds the path from the persistent data folder, the Saves subfolder and the input field's text. It then assigns createdObjects to gameData.saveDataValues and passes gameData to DataManager.dInstance.SaveData. gameData is only declared, so it stays null until something assigns it, which the old comment says an earlier LoadGame does. In a fresh session the assignment to saveDataValues therefore throws a null reference, and nothing is written. That comment records the precondition, and the precondition is the bug.

I prefer to initialise the field at its declaration with a new SaveDataContainer rather than null-check inside the save method, so gameData is never null for any reader. SaveDataContainer is a plain serializable class holding a List of SaveData. If LoadGame replaces gameData, it probably keeps working, but that still needs a look. A test should save first in a session and check that the file exists and contains createdObjects.